In the last quest (9900), the farewell sequence never begins. The first move should set off its first phase, a white flash of the screen mask, but nothing happens. The quest start should prepare the farewell so that each move advances it, and a test should cover this.

Today the quest start, a frame after the managers' Start, sets up the field state, the quest UI, the banner, the party's icons, and then the tutorial. Nothing calls Initialize on LastQuestManager_V990. The test scene also adds that manager as a generic filled manager, with none of its icons, cut-ins or deletion controller wired. So even in quest 9900 the farewell has nothing to step through. I will call Initialize right after the icons are set up, guarded by ClientData.IsLastQuest(). It has to come after the icons because the farewell deletes them. Putting it in the manager's own Start would run too early, before the panels and icons are ready.

The scene builder needs a properly wired manager: the first four icons, a cut-in per icon with default clips, and the face, text and model-deletion objects. The farewell probably turns itself off in any other quest, so other tests should be unaffected. The test enters quest 9900 and checks that m_ScreenMask is disabled at first. It taps the first right-end panel, then asserts the mask is enabled and white, and lets the walk frames run out.